The ICall export wrappers, including Register and the parameterless UInt64 getter, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. They need to match how that native-invoke binding now declares the parameter, because the exception pointer is output only. This should be the same in every generated export class, so the wrappers compile against the current binding and show clearly that the slot is written by the call.

Each wrapper here declares `IntPtr ret = default(IntPtr)`, builds an argument array or leaves it null for the parameterless icall, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. It then hands `ret` to Il2CppException.RaiseExceptionIfNecessary. The `ret` slot is only read after the call and never carries anything into it, so it is an output. The binding probably declares it as `out` now, and a `ref` argument would then fail to compile. The other export classes make the same one-keyword switch, including the ScriptsRefactory ones that name the slot `ptr`, so I keep the edit at the call site and do not wrap or overload the binding.

The `default(IntPtr)` initialisation can stay. It is harmless, and other wrappers keep it as well. Nothing else about the arguments, the unboxing of the UInt64 result, or the exception check needs to change. Further generated files probably use the same pattern and still need a look so that none keep `ref`. A test should pin down two things: the project builds against the `out` signature, and a native exception coming back through the slot is still raised by RaiseExceptionIfNecessary. The UInt64 getter should also still return its unboxed value when no exception occurs.